Every screen test class in FENNEDOR.Tests carries its own copies of the same small helpers. These reach into the form for gridView_Main and gridControl_Main, read a column out of the grid's DataTable, type into textEdit_Search and press Enter, click a simpleButton_ by name, and save the 엑셀 export to a temp path so ClosedXML can read it back. The copies drift: some skip deleted rows and some don't. The tests also read as plumbing rather than as what a user sees or does. I want one shared vocabulary for these screen interactions, so each test states only its intent and new screen tests are quick to write.

Today BankManagerTests defines private View and Rows helpers on BankManager. The bank list test projects BANK_NM out of the DataTable by hand. It also drives the search box inline: it fetches textEdit_Search, sets Text and calls TestApp.Press with '\r'. The Excel test builds a path under ConstClass._TEMP_PATH and wraps TestApp.Command("엑셀") in TestApp.SavingAs. It then opens an XLWorkbook and reads cells one by one. CardManagerTests, ItemManagerTests and CollectMoneyPlanManagerTests each repeat variations of this. ItemManagerTests already has a Column that filters out Deleted rows, plus a Click helper. The others have neither.

I'll move these into a static Screen class brought in with `using static`. It will hold View, Rows, Column (over a form or a DataTable), Click, Search and an ExportedRow that saves the export to a named file and returns a row's cell strings. Putting them on a base test class was an option, but the suites don't share state and xUnit classes don't need inheritance. A static import keeps call sites like Column(f, "BANK_NM") short and leaves each class free. The helpers take Form rather than a specific screen type, so BankManager and CommonMDI both fit. Grid and control names default to the _Main ones and can be overridden, which covers ItemManager's secondary grids.

Column should always skip deleted rows, using ItemManager's rule. For the bank and card lists nothing is deleted before reading, so results don't change. ExportedRow returns strings, so the bank export check becomes a comparison of the first three header cells ("No.", "은행", "코드") and the first five cells of row 2. That is slightly stronger than the old single "No." check on the header, though it no longer checks 신한은행 on row 3. Card, item and plan exports become Assert.Contains on the row array. The names must match what the screens actually show, so the new header strings still need a look against the bank grid's captions.

Afterwards each test class drops its now-unused usings (System.IO, DevExpress.XtraGrid, GridView and so on) and its local helpers, keeping a Names wrapper where useful. Search replaces the inline search code. Clearing the search in ItemManagerTests still sets textEdit_Search.Text directly. The tests should pin down the same screen behaviour as before: initial rows, search filtering, and exported cell contents. Only the wording of the tests changes.